The serial message handling in this form holds leftover clutter: a log string that is declared empty and then overwritten, and a prefix variable that is computed and never read. Clean it up so the handlers read clearly, with no change to what gets logged or parsed.

In myPort_OnNewMessageReceived, logStr starts as string.Empty, a few blank lines follow, and then it is overwritten with "Receive:" plus the decoded bytes. That first assignment does nothing, so I can declare and set it in one statement. In the parsing method, curSr holds the first 12 hex characters of sourceStr when the length is over 12. Later the code compares the whole sourceStr against literals such as "040E040127FC00", and curSr is probably never read. If that holds, the variable and its Substring call can go.

Before removing curSr I need to check the rest of that method for any read of it. Removing the Substring also removes nothing that could throw, because it only ran when the length was over 12. Logging, the WriteInfo call and the matching of isParser keep the same behaviour.

The same tidy-up belongs in other files too: redundant .ToString() calls on Text, and temporaries that are used once, such as the timer interval and the name buffer. The LastPort .ToString() can be dropped only if that setting is already a string. That needs a check.

A test should confirm that the log text and the parse results are the same for the same input.